The incoming inspection list returns wrong pages: once past the first page it skips rows, and with a page size of 1 the third page comes back empty. Saving inspection items is also off: when one submission holds several items, the sample sequence numbers on their test values run on from the previous item instead of starting again for each one. Both should be fixed so paging walks every row once and each item's test values are numbered independently.

The paged query wraps the inspection orders in a ROW_NUMBER subquery and filters with RowNumber BETWEEN (PageNumber-1)*(BarNumber+1) AND PageNumber*BarNumber. The lower bound multiplies by BarNumber+1 instead of adding one after the multiply. Page 1 happens to work because the bound is 0 and row numbers start at 1. Later pages drift: with BarNumber 10, page 3 starts at 22 and row 21 is lost. With BarNumber 1, page 3 asks for rows 4 to 3 and gets nothing. The fix is to move the parenthesis so the lower bound is (PageNumber-1)*BarNumber+1. That gives contiguous, non-overlapping windows. The upper bound stays as it is.

In the item submit path, FSAMPLEQTY and FQCCOUNT are declared once, before the loop over repair. They are probably what builds FQCSEQ for each saved test value. Because they are never reset, the second item's values continue the first item's counters. I'll declare them inside the per-item block, next to fentryID, which is already reset there. Then every item starts from 1 and 0. This keeps the per-item state together and avoids a separate reset. Nothing after the loop should depend on the outer declarations, but I still need to check that before removing them.

A test should insert a few orders with different dates and request pages 1 and 3 with BarNumber 1, expecting the newest and the third order. It should also submit the same item twice with two test values. Then it checks that both bodies get the sequences 1-1 and 2-1 in entry order, not numbering carried over from the first item.